Callers of the proxy have no way to find out when a login's last successful online backup finished. They need that time so they can warn or act when backups are stale. The answer must also tell apart "never backed up" and "history unreadable".

Today this proxy class answers version lookups through ClientService, for example returning VlistPk and DeltaPk for a stored version. Nothing reads the backup history. The IProxy interface is gaining a method that returns the login's last complete online backup time. Its documented contract is DateTime.MinValue when there has been no such backup and DateTime.MaxValue when the history can't be read. I'll implement it with a parameterised query through DBManager.GetDataTable on tbl_historymaster. The query filters tStatus to "Complete" and tUsername to the login, then orders by dCompleted descending, so the first row is the latest. I use sentinel values rather than a nullable or an exception because that is what the interface contract specifies.

Edge cases: I treat a null table from GetDataTable as unreadable and return MaxValue. An empty result returns MinValue. I cast the first cell straight to DateTime, so a DBNull dCompleted would throw. That is probably worth a look. Tests should pin down all three outcomes: null table, no rows, and several completed rows where the newest is returned. Non-"Complete" rows and other users' rows must be ignored.